In the user data-access class, two methods read results from `ExecuteDataTable` into a local named `ds`: `SearchUsers` and the folder-structure lookup that takes a department ID. The name suggests a DataSet, but the variable is declared and used as a `DataTable`. Anyone reading these methods has to stop and check which type it is, and the name invites mistakes like reaching for `.Tables`. I'd like the local named so it matches its type. This is a naming cleanup only: results, exceptions and signatures must stay exactly as they are.

Right now `SearchUsers` declares `DataTable ds = new DataTable()`, fills it from `ExecuteDataTable(SqlConstants.SP_SearchUser, param)`, and reads `ds.Rows[i]` for RowNumber, userID, userName, FirstName, LastName, Email and Status. It builds a `User` for each row and adds it to `objUserList.lstUsers`. The folder-structure method works the same way. It declares a `DataTable ds`, fills it from `SqlConstants.SP_FolderStructure` with the `@DepartmentID` parameter, and maps FolderID, ParentFolderID, "Folder Name", ParentFolderName and DepartmentID into `FolderStructure` objects.

The problem is only a name. In ADO.NET code, `ds` almost always means a DataSet and `dt` a DataTable. Here `ds` holds a DataTable, so the name says one thing and the type says another. The code is correct, but a reader has to check the declaration to be sure. A future edit could follow the wrong habit and write `ds.Tables[0]`, which would not compile, or someone might swap in a DataSet-returning helper thinking it is equivalent. Renaming the local to `dt` in both methods makes the name and the type agree.

I considered a broader refactor, such as pulling the row-to-object mapping into helpers or switching to `foreach` over `Rows`. That is out of scope and would make the behavior-neutral intent harder to review. A rename with identical semantics is easy to check.

There are no real edge cases for runtime behavior, because every use of the local is in these two methods. In `SearchUsers` that means the declaration, the assignment from `ExecuteDataTable`, the loop bound, and the seven field reads. In the folder method it means the declaration, the assignment, the loop bound, and the five field reads. If I miss any of them the build fails, which is the check I want. The column names, including the one with a space, "Folder Name", stay exactly as they are. So do the `Convert.ToInt32` and `ToString` calls, the `recordCount` read from `param[8].Value`, and the return values. Other methods in the class may use the same `ds` pattern and probably deserve a look, but I'm limiting this change to these two.

Nothing outside the file needs to change, because the name is local to each method and the public signatures are untouched.

No new test is strictly needed, since behavior doesn't change. If tests already exist for `SearchUsers` and the folder-structure lookup, they should pass unchanged. Otherwise, a reasonable check is that `SearchUsers` still returns one `User` per row with the same field values and still sets `recordCount`, and that the folder method still returns one `FolderStructure` per row for a given department. A successful compile plus those existing checks is enough confidence.